The system popup's yes/no buttons always show hardcoded English text ("YES"/"NO" or "OK"/"CANCEL"), so players using other languages see untranslated buttons. The button captions should come from the game's localized strings, like the rest of the UI.

Right now, when SystemPopup sets itself up, it writes literal English strings onto the UILabel under yesButton_ and noButton_. For Type.YESNO it uses "YES" and "NO". For any other non-OK type it uses "OK" and "CANCEL". Those literals never pass through localization. I'll keep the same selection logic and the same keys, but look each one up with UnitySingleton<StringManager>.Instance.Get(key, "Default"). That way the existing words act as string identifiers in the "Default" table.

This keeps the change to these two assignments. I'm not adding a new key scheme, and the branching on type stays exactly as it is.

What still needs checking:
- The "Default" table probably needs entries for YES, NO, OK and CANCEL in every language. I need to confirm how Get behaves when a key is missing.
- okButton_'s own label isn't touched here. It may still be hardcoded in the prefab and should be looked at.

A test should open the popup as YESNO and as the other yes/no type under a non-English language, and check that the labels match the localized table entries.